Two things go wrong in the online menus. When I add a player as a friend and then remove them, the game still treats them as a friend. If I meet them in a match afterwards, the match result and their profile (opened from the event history) don't offer "添加为好友" the way they should for a stranger. Separately, when I play a daily event other than the first one and back out of the match search, the events screen doesn't return to the event I just played. Both should behave correctly, and tests should cover them.

The network manager keeps its own list of chat friends, `chatFriends`. It is looked up through `GetChatFriend`, which walks the list comparing `userID`, and the chat client holds its own friend subscription alongside it. Adding a friend from the friends menu probably registers the player in both places. There is no matching way to take a player out again. So after the remove button on a `FriendEntry` is pressed, the player probably drops off the backend friend list but stays in `chatFriends` and in the chat client's friends. Anything that decides "is this a friend" from the chat side then keeps answering yes. That includes the add-friend button on the match result's `previewOther` and the `labelAddFriends` text in `MenuPlayerProfilePopup`.

I'll add a virtual `RemoveChatFriend(userID)` to the network manager as the counterpart of adding one. It removes the entry found by `GetChatFriend` from `chatFriends` and, when `chatClient` is not null, calls `RemoveFriends` with that id. Making it virtual matches the neighbouring methods, so subclasses can extend it. `GetChatFriend` may return null for an unknown id, and removing null from the list is harmless, so no extra guard is needed. The null check on `chatClient` covers removal while chat isn't connected. The friend-removal path in the friends menu still needs a look so that it actually calls this. I'd rather do it there than filter stale entries at each place that asks about friendship, because those readers are scattered and would drift.

The events problem is separate. Backing out of `MenuMatch` returns to `MenuOnlineChallenges`, and `selectedEventConfigurationNode` should then show the event that was played. Where the current selection is lost on reopening still needs a look. Probably the menu resets to the first event instead of remembering the one chosen before `OnNextClicked`.

Both friend-related tests add a friend by name through the header's friends button. I'll pull those steps into a helper, `AddFriend(name)`. It opens the friends menu, enters the name without its "Guest_" prefix, searches, and returns the `MenuFriends` so callers can go on. The existing friend test then becomes `AddFriend(name).OnBackClicked()` and keeps its behaviour.

The new friend test runs a scripted opponent against a shared temporary backend file. It adds that opponent, removes them through the first `FriendEntry`'s `buttonRemove`, then plays a match the opponent gives up. It must pin down two things. First, `previewOther.buttonAddFriend` is active on the result. Second, after the result dialog and `OnBackClicked`, the history lists the opponent and their profile popup reads "添加为好友". The popup check waits until the label is non-empty so it doesn't pass on an unfilled label. The `PLAYFAB_STATE_FILE` variable is not cleared in `finally`, unlike the existing test.

The events test moves to the second event, then plays and backs out twice. After each return it waits for `buttonNext` to be interactable and checks the fee label. It expects "100" for the second event and "50" after stepping back to the first with `OnPrevEventClicked`. Finally it asserts the lobby is still `BattleArena_Daily`. Checking the fee is what distinguishes the two events, and running it in both directions catches a fix that only ever lands on one fixed event.